The incremental hierarchic layout components take a HierarchicGraph parameter in their public contracts and internal helpers, but they only use general graph operations: cursors over nodes and edges, counts, and data-provider lookups. This ties every layerer, layer placer, item placer, layer connector and reversal strategy to one specialised graph type. Callers that hold a plain LayoutGraph cannot drive these stages without wrapping or converting it. These stages should accept a LayoutGraph everywhere, so the pipeline works on the general layout graph type. Behaviour on existing HierarchicGraph inputs must not change.

In this ordering and coordinate-assignment class, several members are typed against HierarchicGraph. These are CreateOrderingState, PrepareOrderingState, the public virtual AssignLayerCoordinates, SortLayersByDirection, and the cached currentGraph field. Their bodies use the edge count, edge and node cursors, and data-provider lookup by key. AssignLayerCoordinates, for example, fetches the group layering manager and the sequence constraints through the provider registered under GroupedIncrementalLayerer's keys. None of this looks specific to HierarchicGraph. The narrow type only forces callers to hold that subtype.

I am widening the parameter and field types to LayoutGraph rather than adding overloads or an adapter. Overloads would double the virtual surface and leave the interfaces inconsistent. An adapter would hide the coupling instead of removing it. I still need to confirm that HierarchicGraph derives from LayoutGraph. If it does, existing callers keep compiling and behave identically, because the same object flows through and only the static type changes. I also need to check that the members these bodies call exist on LayoutGraph with the same semantics. A method on HierarchicGraph that shadows one on the base type would change behaviour if it is not virtual, so that needs a look before I rely on the widened type.

The change has to be consistent across the contracts. The ILayerItemPlacer interface declares AssignLayerCoordinates, and here it is public virtual with the HierarchicGraph signature. If I change the interface and not every implementer, including this class, the build breaks. ILayerConnector.MergeLayers, IIncrementalLayerer.AssignLayers, and ILayerPlacer's ArrangeLayers and ArrangeNodesWithDistances need the same treatment. So do the sibling implementations: the other item placers, the edge reverser's Prepare, Reverse and Cleanup, the layerer and its DumpLayers helper, the group-subtree layering helpers, and the NodeOrderComparer. Subclasses outside this namespace that override AssignLayerCoordinates will also need their signatures updated. This is a source-breaking change for overriders, and I should call that out.

There are edge cases to watch. Some code may downcast or rely on HierarchicGraph-only members. Any such use inside these bodies will surface as a compile error, and I should resolve it by moving the need onto the data provider rather than casting back. Stored references like currentGraph must not be compared or cast to the subtype later in the class.

For tests, I want a layout run through the full incremental pipeline on an existing HierarchicGraph input, checking that node layers, sequence positions and coordinates are unchanged. I also want a run that hands a plain LayoutGraph directly to AssignLayerCoordinates and the layerer, with the required data providers registered, and checks that it completes and yields a valid ordering. Reversed edges should be restored by Cleanup in that path as well.